In the scene flow test, the check that pressing Player on the Cover screen goes through Loading is written out twice, once expecting "ingame" and once expecting "Garage". The duplicated steps are hard to read and easy to let drift apart. The test should state that sequence once and keep the same assertions.

Right now the test loads "Cover", calls OnPlayer on the Cover it finds, asserts the scene is "Loading", advances the host two frames and asserts "ingame". Then it repeats the exact same five steps, expecting "Garage" instead. The only thing that differs is the expected final scene, so I can loop over "ingame" and "Garage" in that order and run the shared body once per entry. The order has to stay the same, because the second OnPlayer apparently lands somewhere different from the first. That probably depends on state left behind by the first visit.

I'd rather keep it as an inline loop inside this test than split it into a parameterized Theory. Each run of a Theory would start fresh, which would lose that carried-over state and change what is being checked. The assertions and the frame count of two stay exactly as they are, and nothing outside this test needs to change.